The equation classes store their computed value in a local named `num` before logging and returning it. That name says nothing about what the value is. We want the local to read as the equation's result across these classes, with identical numeric output and identical logging.

In this class both `Calc` overloads put the value in a local called `num`. The `TimesFactor` overload computes TimesFactor * (PhiOmega * F_nw), and the other overload computes PhiOmega * F_nw. In each case the local is passed to `WriteToLog` when `IsLogginActive()` is true, then returned. The generic name hides that this is the design strength the method exists to produce. The same pattern repeats in the other equation classes. Renaming the local to `result` says what it holds.

This is a pure rename. The arithmetic, the logging condition, the argument order to `WriteToLog` (including the 1.0 factor in the plain overload) and the return value all stay the same. I'll rename in the sibling equation classes too so they stay consistent. No signature changes, so no callers are affected. Existing tests should pass untouched. One check worth keeping is that 0.75 and 60 give 45, and 90 with TimesFactor 2.